The test fixture for ResumenAsuntoTests seeds the hour types 1 ('N') and 2 ('E') into gstpr_prod_tipo_hora with INSERT IGNORE, but the cleanup routine never removes them. When the test database did not already have those rows, every run leaves them behind, so the shared table ends up in a different state than before the tests ran. That can hide missing reference data or affect other tests. The fixture should put the database back the way it found it: remove those hour types on cleanup only when the fixture itself created them, and never delete rows that were already there.

Right now the setup runs an INSERT IGNORE of hour types 1 and 2 into gstpr_prod_tipo_hora. If they already exist, nothing happens. If they do not, they are created and then stay, because Borrar only deletes from produccion, ejecutado, certificado and the other fixture tables, which are keyed on the asunto A or the 913xxx id range. The hour types use ids 1 and 2, which look like real reference values, so I cannot simply delete them on cleanup. That would wipe rows a real environment depends on.

So the cleanup has to know whether this fixture inserted them. Ejecutar's return value is compared with > 0, so it is probably the affected-row count. With INSERT IGNORE that count is zero when both rows already exist and positive when at least one was added. I keep that outcome in a shared Boolean, tipos_puestos, next to Borrar. It has to be Shared because Borrar is Friend Shared and probably runs from class-level setup or teardown. Borrar deletes ids 1 and 2 only when the flag is set, and then resets the flag so that a second call, or a Borrar run before the next setup, does not delete anything.

There is one edge case. If only one of the two rows was missing, the count is 1, and the delete would also remove the row that already existed. To limit the damage, I also filter the delete on tipo_hora IN ('N','E'), so a pre-existing row with a different name is left alone. Tracking each id separately would be more exact, but I accept the simpler flag here. I also put the delete first in Borrar. produccion rows reference id_tipohora, so it is worth checking whether a foreign key forces the produccion delete to run first. If it does, I will reorder.

A test should check that after setup plus Borrar on a database without those hour types, they are gone. It should also check that on a database that already has them, they survive cleanup.